The hair design editor screen's view model has no constructor. Nothing builds its hair editor or design editor, and it has no keyboard shortcuts. The file also does not compile, because it imports GizmoModeShortcutHelper as if it were a namespace. The screen needs a proper construction path. It should reuse the hair editor that belongs to the edit root screen, so both screens work on the same state. It should also get the usual edit-mode shortcuts, gizmo mode switching and single-key hair tool shortcuts, so hair design editing behaves like the other editor screens.

Right now the HairDesignEditorScreen view model declares HairEditor, IsActive, a DesignEditor and a _multiCustomItemSaving field, but has no constructor, so nothing assigns them. The file also has a broken using directive. GizmoModeShortcutHelper lives under MilaBex.Studio.AccessoryEditor and exposes CreateGizmoModeShortcutHandler, which the new accessory screens call as a static member. A plain using on it is therefore wrong. I make it `using static` so I can call CreateGizmoModeShortcutHandler(this) directly. The edit root screen also seems to be gaining explicit constructors in this same effort, and that is the shape I follow here.

The constructor takes resources, the current file view model, the global bus, the edit root screen, a HairEditor.Model and a MultiCustomItemSavingModel, and passes the first three to the base. I take HairEditor from editRootScreen.HairEditor rather than building a new one, just as the accessory screens reuse editRootScreen.AccessoryEditor, so there is a single hair editor. The DesignEditor is new per screen, built from the model, currentFileViewModel.model.engine, currentFileViewModel.Engine and the shared HairEditor. I then set HairEditor.DesignEditor to it. That mutates shared state, and I need to check whether another screen also sets DesignEditor on the shared hair editor, because the last writer wins.

The shortcuts start from CreateBaseShortcutHandlerEditMode and bind the gizmo handler plus H, B, T and C for the hand, brush, retouch and control point tools. Delete removes the selected item, S smooths it, and holding LeftShift (ShiftLoose) temporarily enables the retouch tool through BindState. These handler methods must exist on the class, and `this` must satisfy whatever CreateGizmoModeShortcutHandler expects; both need a look. A test should confirm that the screen's HairEditor is the same instance as the edit root's, and that HairEditor.DesignEditor is the screen's DesignEditor. It should also confirm that each key triggers its tool and that releasing Shift turns the temporary retouch off.